The dividends worksheet has two problems. When I edit an existing row and save it, the row does not stay where it was; it can drift away from its place in the grid. Worse, the form clears all its data whenever it becomes disabled. That is meant to happen when the form closes, but it seems to happen whenever a message box or confirmation pops up over it too, so the entered worksheet and summary rows can vanish. Edited rows should keep their position, and dialogs must not wipe the page.

Today `btSave_Click` builds a dictionary `rec` and always finishes with `db.Insert("PND434_DET", rec)`. For an edit, it first runs a `delete` on `PND434_DET` for the selected `f434_No`, `PAY_TYPE` and `Nid`, and then inserts a fresh row that reuses the same `f434_No`. So an edit is really a delete plus an append. The physical row changes, and anything that reads the table in storage order probably sees the edited row move to the end. The rate fields also go in only when `Fld(i).Text <> ""`. For an insert that just leaves those columns unset.

The cleaner fix is a real `update` for the edit case. I collect the values once, in the same order as `col`, and then either update or insert from that one list. I extend `col` with `f434_Tot`, `f434_Wth`, `f434_Remark`, `f434_StockType`, `f434_StockList`, then `PAY_TYPE`, `Nid` and `f434_No` last. The first 19 names become the `set` clause, and the last three become the `where` as `@p19`, `@p20` and `@p21`. The values follow the same order: `txtPin.Text`, the 13 rate fields, total, withholding, remark, stock type, stock list, `PAY_TYPE`, `tmpNIDTIN`, and finally the row number. For an edit that number is the selected row's number. For a new row it is `max(f434_No) + 1`. Keeping the names and the parameter positions in one ordered array means the insert can reuse every column, and the update can reuse a prefix of them.

One edge case matters here. With an update, skipping an empty field would leave the old value in the column, so a rate the user clears would survive. Every one of the 13 fields must therefore be written, using `DBNull.Value` when its text is empty. On insert this should behave like leaving the column out, assuming the table has no non-null default there, which I still need to check. The rule that total and withholding exclude field 12 (the tax-exempt amount) and that withholding is 10 percent of the total stays as it is. The E0299 and E0337 checks still run before anything touches the database. The new number now goes through `CInt` before adding one, so the arithmetic is explicitly numeric.

The second problem is in `OnEnabledChanged`. Any transition to disabled deletes everything from `PND434_DET`, `PND424` and the related summary. But showing a message box probably disables the owner form. A validation message, or the delete confirmation, can therefore trigger the wipe. I add the condition `Not Material.Design.ToggledByDialog()` so that only a real disable clears the data. That helper lives in the shared design code; I still need to confirm it reports dialog-driven toggles reliably, including nested ones.

Nothing else in this form should need to change. `btCancle_Click`, `dbToGrid` and `Row100` still run after saving, and they already rebuild the grid from the table.

A test should drive the form the way a user does. It adds a listed-stock row at 20 percent and a row entered by PIN at 30 percent, answering the dialogs with Yes. It then checks the grid's total row and the tax-credit row. Next it edits the first row by clearing and refilling the 20 percent field, and deletes the second row. The test should confirm that the W0028 confirmation appeared, that the grid still has data afterwards with the expected row count, and that the edited value replaced the old one rather than being added to it.